The PAC file collection command has a title, a view path and a helper that fetches a PAC script's text, but running it does not gather anything. Nothing reads the user's proxy auto-config URL, and nothing lands in the archive. When diagnosing proxy problems we need the actual script the user's Internet Settings point to. It should be stored as text and listed in the archive cache with its source URL, and it should show as a view when a view path is configured. If no URL is set, it should quietly succeed. It should collect only once per process.

Today the command carries `InitialTitle`, a `ViewPath` property and `GetPacFile`, which returns the script text for a URL. It has no `OnExecute` override of its own, so running it does no collection work. The missing piece is the glue. I need to find the URL, fetch it, write it into the archive, and register it so the rest of the pipeline can see it. The URL lives under the current user's Internet Settings key as `AutoConfigURL`. I open that key with `RegKey.Open` on the native view, treat an invalid key or empty value as "nothing to collect", and return `CmdResult.Ok()` in that case rather than an error.

For storage I follow the archive pattern the collectors use. The text becomes an `ArchiveText` at `ArchivePath` and is written through `userData.Sdz3File.Write`. The cache id comes from `PathInArchive.Sha256OsId` with the platform id. Then an `SdArchiveCache` row is enqueued with database type None, encoding UTF8, format Text, the size, now-timestamps, and `Source` set to the URL so the origin is visible. A view is enqueued only when `ViewPath` is non-null, as a `ViewEditorItem` pointing at that archive id. That needs new usings for the registry API and the DalreLin and Win model namespaces. The `_isCollected` guard makes repeat invocations in the same process a no-op, since the user-level setting does not vary between runs.

Tests should pin down four things. With no `AutoConfigURL`, the command returns Ok and nothing is written or enqueued. With a URL, one archive text item and one cache row appear, carrying the URL as source and the Text/UTF8 markers. A view is enqueued only when `ViewPath` is set. A second execution adds nothing.